Two private helpers in the file-management view model have names that no longer say what they do. GetTypeFromDfuDeviceType maps a DeviceType to a MeterType, and GetDeviceTypeFromTypeExtension maps a MeterType back to a DeviceType, ignoring the file name entirely. Readers are misled about inputs and outputs. Rename both so each name states its mapping. Behaviour must stay the same.

The current path that loads settings calls GetTypeFromDfuDeviceType(deviceType, true) to get a MeterType. It then passes that MeterType to GetDeviceTypeFromTypeExtension(fileName, type) and writes the result into settings["DeviceType"]. The first name suggests something DFU-specific. It actually switches over any DeviceType, takes the default for ambiguous families when getDefault is true, and otherwise may show a dialog. The second name suggests the file extension drives the result. Its own doc comment and the caller's comment both say the file name plays no part and the switch is on meterType. I'll rename them GetMeterTypeFromDeviceType and GetDeviceTypeFromMeterType so each name reads as its conversion.

I'm keeping the fileName parameter and every signature otherwise as is, so this stays a pure rename with no behavioural risk. Dropping the unused parameter would be a separate decision. Both methods are private static, so the only updates needed are to call sites in this file. I should still search the class for any other callers besides the one in the settings path. No new tests are needed. Existing coverage of the settings load should still show the same DeviceType for each input and no dialog when getDefault is true.